Some callers need the number of an item the player can still use, but the bag's count of owned items includes items whose expiry date has passed. Callers should be able to leave expired items out, while every existing caller keeps today's count. Some code also compares item big types (equip, holy equip, pet, mount and god-mark equipment, guild party items) by names the bag model does not yet provide, so it cannot build.

Today `NumOwn` sends any id below 1000 to `OwnMoney`. For every other id it returns `Pack.NumOf(itemid, includeBind, quality)`, which counts only the main bag and, as far as I can tell, ignores expiry. I plan to add a trailing optional flag that defaults to counting everything, so no existing call changes. When the flag asks to skip expired items, I take `Pack.GetItemsByID(itemid)` and keep items with quality at least `quality`, that pass the bind rule (`includeBind || !isBind`), and whose `expiryDate` is zero or less, meaning no expiry, or still has time left by `Util.GetLeftTime`. Then I sum their `count`. I am copying `NumOf`'s filters by hand, so I still need to check that its quality and bind rules really match these. Currencies are not affected by the flag, and `Sum` needs System.Linq.

The type names become a nested static class on the model. Each constant except the guild party type reads its value from `ItemEnum` or `ItemClass`, so the numbers cannot drift from them. `EQUIPMENT` is just another name for `EQUIP`. The guild party type has no enum value, so I number it 39, after `ItemEnum`'s last type, and mark that nothing confirms this. Tests should pin down three things: with the flag off, an expired stack is excluded while permanent and unexpired stacks count; the default result matches `NumOf`; and the quality and bind filters still apply.